Two members of the service result types have unreadable names, and they are used all over the codebase. One is the boolean check callers use to ask whether an operation succeeded. The other is the static factory on ServiceResultBase that builds a failed result from a list of errors. Callers currently read as noise. Both members should get descriptive names, and every call site should be updated to match, so the success and error paths can be followed at a glance. Behaviour should stay exactly the same.

In this file, the access-dependent branches call a lookup, either _x_xxx_xx__x_x_x____xx_ or __xxxxx__xxx____x_xxxx, on session and thoughtId. They return the result of the lookup's success check. The catch block logs the exception, rethrows it when a debugger is attached, and otherwise returns an error result built with (List<string>)null. Both member names say nothing about what they do. The same pair appears across many files: `if (!x.check()) return ServiceResultBase<T>.factory(x.Errors)`. So renaming them is a cross-cutting change, not a local one. I'm naming them Succeeded and CreateError, because that matches how they are used. The check guards access to Data, Thought and Id, and the factory receives Errors, arrays and lists of strings, or an error code plus a message.

I'm renaming rather than adding wrapper aliases. Aliases would leave two names for the same thing. The factory appears to have several overloads, and all of them need to move together. The catch block passes an explicit (List<string>)null to pick one overload, and that cast has to survive the rename so the call doesn't become ambiguous. Another check that some callers use, __x_x__x_xxxx__xxxx_____, is probably the failure counterpart. I'm leaving it unchanged for now. Beyond the files I've already touched, there are probably more call sites, and those still need a look. The build will catch any I miss. Tests should pin down that success and failure results still report the same state, and that the errors passed to CreateError still come back out in Errors.